The ISO/IEC 19794-5:2011 field checks still carry leftovers from an older setup. The Representation Length field in particular marks itself with a generic "minimum length 51" special type and reports its range check at the Auto level. It should identify itself as the representation length field and report at level L1, consistent with the other 19794-5 fields being updated, so results are classified uniformly.

Right now the Representation Length constructor sets SpecialType to eSpecial.lengthMin51. That value bakes the numeric minimum into the enum instead of saying which field this is. Its range check calls AssertTest.InclusiveRange with eLevel.Auto over 51 to 4294967278. The file also imports the Binary.Classes.Template namespace, which the code I'm changing probably no longer needs. Across these fields the pattern is the same. Pure numeric fields like Landmark Point Type, Image Data Type and Certification Flag drop eSpecial.numeric for None. Length of Record moves from lengthMin68 to a semantic RecordLength value. Representation Length gets the matching RepresentationLength value, not None, because something downstream probably still has to tell the two length fields apart. Length of Image Data Block drops lengthMin9 to None. I'll still check that RepresentationLength exists in eSpecial and that whatever consumed lengthMin51 now handles it.

The bounds stay as they are, 51 to 4294967278 inclusive. Only the level changes, from Auto to L1, and so does the special type. I'll drop the Template using, and the compiler will tell me if GetTemplate still depends on it. A test should confirm the field reports L1 and that 50 fails while 51 and 4294967278 pass.